The vehicle-settings status enums (remote door unlock, remote left-in-vehicle alert, remote control personalizing, rear temperature zone, first press of key fob unlocks, and others) use shouting-case member names. They are also inconsistent: the "off" value carries a redundant STATUS_ prefix while its siblings do not. The settings controls that fill combo boxes from these enums, and dispatch commands from the selected value, read awkwardly and don't match normal C# naming. Several of these controls also import a static config class they don't use. The members should follow standard PascalCase naming, and every control that references them should build and behave exactly as before.

Each status control builds a list of KeyValuePair<int, string> entries and binds it to ui_setting.ui_combobox. Each entry's key is the enum member cast to int, and its label is a fixed string such as "Off", "Driver Door" or "All Doors". Which entries appear depends on the m_vehSet availability checks, for example RemoteDoorUnlockStatusOffAvailable(). When a selection changes, a switch on kv.Key maps each case back to an enum member and calls the matching command, such as cmd_RemoteDoorUnlockDriverDoor(). The enum names appear only as compile-time labels. The combo box works on integers, and the switches compare int-cast cases, except the first-press key fob switch, which casts the key back to its enum.

The problem is only the naming. Members like STATUS_OFF, ON, DRIVER_DOOR and ALL_DOORS don't follow C# conventions. The STATUS_ prefix on the off value alone is odd, since the enum type name already starts with STATUS_. It may have been added to dodge a clash with a name brought in by the `using static RadioPRO.Utilities.RemoteStartSettingsConfig` directive, but that is unclear. In this control that import looks unused, so I'll drop it along with the rename. If something still depends on it, the build will tell me.

I'll rename the members in place to Off, On, DriverDoor, AllDoors, Linked and LastSetting. I'll keep their numeric values unchanged and update every reference. I could add PascalCase aliases and leave the old names as obsolete members with the same values, but that leaves two names per value and a switch that can hit duplicate-case errors if both get used. A clean rename across all controls is simpler, and the compiler will flag every missed reference. The STATUS_ prefix on the enum type names stays; renaming the types would touch far more code than this task needs.

The risk is anything that relies on member names instead of values. I still need to check whether any code calls ToString() or Enum.Parse on these enums, writes them to settings or logs by name, or references them from XAML. Any of those would change behavior silently. The display strings are literals, so the UI text stays the same. The int keys stay the same as long as the enum definitions keep their explicit or implicit values, so I must keep the member order in each enum exactly as it is. Besides this control, the remote left-in-vehicle alert, remote control personalizing, rear temperature zone and first-press key fob controls need the same reference updates, and some also need the unused import removed.

A test should pin down that each enum member still has its previous integer value. It should also check that, for every available status, the combo box key maps through the switch to the same cmd_ method as before. For example, selecting the key for DriverDoor should still call cmd_RemoteDoorUnlockDriverDoor(), and the list should keep its current order and labels.